When the open-program code creates a NodeProcAID for an action or path-call instruction, it casts the tree node to object before casting it to NodeProcedure. The cast does nothing and makes the code harder to read. The same cleanup is happening in other files. The call should read plainly and behave exactly as it does now.

In two places the code gets the parent with Helper.GetNodeFromUniqueId(path.UniqueId) and passes it to the NodeProcAID constructor as (object)parentNode as NodeProcedure. One case is an instruction with no arguments, the other is an RsPathCallInstruction. The `as` operator gives the same result whether its operand is typed as TreeNode or as object. It yields a NodeProcedure when the node is one, and null when the node is something else or the lookup returns null. So the extra step to object does nothing, and I drop it and write parentNode as NodeProcedure. A direct cast would throw on a node that is not a NodeProcedure, so I keep `as` to preserve the null behaviour.

Nothing else in these blocks needs to change. The RsInstruction assignment, the keyValue increment and the PaintStrokeInstructionAssociation insert stay the same. The same kind of cleanup is being done in other files, but each one stands alone. A test should check that a NodeProcedure parent reaches NodeProcAID unchanged, and that a parent of any other type still arrives as null rather than throwing.